On Mono, combo boxes bound to lists (custom generals, buffs) lose their selection when the list changes. Today only a re-sort of the custom generals is handled. Removing a buff or deleting a general still leaves the box blank. Each such box should keep showing the binding's current item, as on .NET.

Right now the CustomGenerals setter in this control hooks ListChanged on the bound list. It restores SelectedIndex from BindingContext[value].Position, but only for ListChangedType.Reset, which covers the re-sort after a rename. Removals and deletions raise other change types, so Mono's combo box drops its selection there too. The buff combo on MainForm and the other custom-generals setter have no handler at all. Adding a copy of the same handler in each place would scatter the workaround, so I'm putting it in one extension method, KeepSelectionOnListChanges on ComboBox, in a new ComboBoxBinding class. It reacts to every change type, not only Reset, and it rejects a null list.

This file then calls the extension and no longer needs System.ComponentModel. MainForm's Buffs setter and the other CustomGenerals setter call it as well. Tests should check that after a buff is removed, and after a general is deleted or renamed, the combo still shows the item at the binding's position.